The 200-subfolder batch size used when relocating subfolders of an oversized folder is a hard-coded literal. The detection check repeats the same number, and other sync limits repeat theirs too. The resolution should always split at exactly the limit the detector enforces, so the two cannot drift apart.

Today the resolution for the too-many-subfolders error takes the FolderSynchronization children and groups them with GroupBy(200). The first group stays under the original folder and later groups are relocated. The matching check flags a folder when its direct subfolder count is greater than 200. Both places carry the literal separately, so a change to one would leave batches that still trip the error or split too early. I am pointing both at a shared constant, Constants.MaxSubFoldersAllowed, not a local field in each class. I'm doing the same for the 2500 media-item limit, the 260 path length and the server error codes and messages, so every limit has one home.

The behaviour should not change. A test should show that 200 subfolders are not flagged, that 201 produce two batches of 200 and 1, and that the first batch remains in place.